The export wizard pages and the other task dialogs look up their titles, instructions and messages through a bare `Resources` name, and that name no longer reliably reaches the project's localized string table. Every task page should show its proper localized text again, and the project should build cleanly.

In both export pages in this file, the constructors set `Title` and `Information` from `Resources.Export_Name`, `Resources.Export_VideoImageTypes` and `Resources.Export_ImageInformation`. These classes call `InitializeComponent`, so they are probably WPF elements that inherit their own `Resources` member. Inside them the bare name can bind to that member or to some other `Resources` in scope instead of the generated strings class. The fix that is explicit and does not depend on scope is to write `Properties.Resources.…`. From the `Syraro.Tasks` namespace that should reach the strings class in the project's `Properties` namespace. Renaming things or adding a using alias in each file would be more fragile than that.

The same qualification is needed everywhere in the Tasks namespace that reads strings this way. That covers the export start, end, progress and select-file pages, smart search, image adjustments, print and authentication results, including the `TaskDialog` initializers and the `string.Format` calls. The stray double semicolon after `Export_ImageInformation` does no harm. A test should build the project and check that each page's `Title` and `Information` equal the matching resource strings.